Notifications misbehave when a new one arrives before the previous one is done. A second small notification can be hidden or cleared early by the timer of the first. A second big notification can flicker, because the old fade keeps running and fights the new fade. Each new notification should cleanly replace the one on screen and stay for its full display time.

Right now `ShowSmallNotification` starts a new coroutine every time and never stops the one already running. Two calls close together leave two timers alive. When the first timer ends it probably hides or clears the panel while the newer text should still be showing. I'll keep a handle to the running small coroutine and stop it before starting the next one. Because it may be stopped partway through, I still need to check what state `ShowSmallNotificationCoroutine` leaves the UI in at that point. The new run should set the text and visibility itself.

The big path already stops `bigNotificationCoroutine`, but that isn't enough. Stopping the outer coroutine does not stop the nested `FadeCoroutine` it started with `StartCoroutine`. That fade keeps changing alpha alongside the new one. I'll store each fade in the same field at both the fade-in and fade-out yields, and stop it next to the outer coroutine. A finished fade is probably harmless to stop.

The fade field is assigned when the coroutine first runs up to its first yield, before `StartCoroutine` returns the outer handle. So whenever `bigNotificationCoroutine` is non-null, the fade field is probably set as well. I should confirm nothing yields earlier in that coroutine. I'm applying the same kind of fix in `PerchingBehaviour` for its auto take-off timer.

A play-mode test should:
- call `ShowSmallNotification` twice quickly and check that the second text stays for the full `smallDisplayTime`;
- show two big notifications back to back and check that the alpha rises smoothly, with the background deactivated only after the last one finishes.